Opening a library copy (an .isf file) of a DBC, LDF or A2L file works differently here than elsewhere. This loader builds its own GroBuf serializer and deserializes the bytes itself, copying settings that are supposed to match whatever wrote the file. If the writer's format or options change, these reads quietly go out of step. Library copies should be read the same way as everywhere else in the application, so that they stay compatible with how they are written.

Today, when IsLibraryCopy sees the .isf extension, the DBC, LDF and A2lParser branches all call a private helper, ReadLibraryCopy<T>. It constructs a Serializer with a PropertiesExtractor and GroBufOptions.MergeOnRead, then deserializes File.ReadAllBytes of the file. Its own comment says it has to use the same serializer and options as ObjectWriter. That is the weak point: the settings live in two places and nothing ties them together. The EllaNor.Objects namespace probably already offers ObjectReader.Read<T>, which is presumably the counterpart to that writer. I want to confirm it handles exactly these inputs, meaning a file path and a generic target type, and that it reads with matching settings. Reading through it is better than keeping a local helper in sync by hand.

So I'll point all three branches at EllaNor.Objects.ObjectReader.Read<T>. Then I can delete ReadLibraryCopy and the GroBuf using directives, because nothing else in this file needs them. The non-library branches stay as they are, and so does IsLibraryCopy with its case-insensitive ".isf" check. Work on the EllaNor side in the same area, such as how the encryption key list is loaded, deserves a look in case the reader depends on it. A test should write a DBC, LDF and A2L object with the existing writer, load each back through this loader using an .isf name in any case, and check that the objects match.